The reply-sync code that pulls consult replies (diagnoses, vital signs and treatments) into the local referout_reply tables uses confusing local names. The diagnosis and vital-sign tables are named as if they held "temples", and the treatment list and its loop item use vague abbreviations that don't say what they hold. Anyone reading or fixing these insert blocks has to work out what each name means. I want these locals renamed so each one plainly describes its data. Nothing else should change: the same rows, columns and SQL text must still be produced.

The method works through each consult reply in turn. For diagnoses and vital signs it reads a JSON payload through a MemoryStream and StreamReader into dJson. It deserializes that into a DataTable, deletes the existing referout_reply_diag or referout_reply_vitalsign rows for the hcode and refer_no in dt_temps, and inserts one row per table row. Every value goes through Param. For treatments it calls wsGetData_ReferOut_Treat, deletes from referout_reply_treat, and inserts one row per returned DB_ReferOut_Treat, formatting makedate with GetFormatDate.

The problem is only in the names. The two tables are dt_templesDiags and dt_templesVitals. "temples" looks like a misspelling of "temp" that then spread to every use. The treatment list is conss and its loop item is cons, which read as "consults" even though they hold treat records. The vitals insert alone repeats the table name dozens of times, so a wrong-sounding name there slows down every read. The same kind of cleanup is going on in the sibling sync code: testString and A become replyText and stateText, conStr becomes sqlQuery, qyury2 becomes sqlQuery. This file should follow the same approach.

I am choosing dt_tempDiags and dt_tempVitals because they match the existing dt_temps naming in the same method, so the three tables read as one family. For the treatments I am using consultTreats for the list and treat for the item, which names the record type instead of the older abbreviation. I considered going further, such as pulling the repeated row lookups into a local row variable or a helper, or reshaping the insert building. I am not doing that here. The goal is a pure rename, so every statement keeps its exact form and nobody has to recheck the column order of the long vitals insert.

The main risk in a rename like this is a name clash. C# refuses a local that shares a name with one in an enclosing scope, so I still need to check that treat, consultTreats, dt_tempDiags and dt_tempVitals are not already used elsewhere in the enclosing method. The other risk is missing a use: a catch block, a log message or a later reference to the old name. I'll search the file for every remaining temples, conss and cons token before I call it done. The compiler will catch anything left over, since the old names will no longer exist.

Nothing outside this method should need to change. These are locals, and the DataTable column names ("hcode", "rec_no", "refer_no", "icd10", "vital_time1" and the rest) and the DB_ReferOut_Treat fields stay as they are. The SQL strings, the Param calls, TakeParams, and the detailsSaved and iinsert handling are untouched. Only the renames in the sibling classes move alongside this one.

Because behaviour should be identical, the useful test is an equivalence check. Give the diagnosis and vital-sign paths a known JSON table and the treatment path a known list. Then assert that the generated delete and insert statements and their parameter values match what the code produced before. The columns and values should line up in the same order, and makedate should still be formatted through GetFormatDate. A clean build with no leftover references to the old names is the other thing to confirm.